When a saved scan is opened while the results are still being read for the previous one, the new scan's results never show up. The grid and stats keep showing the old scan's catalog. Opening a scan should always end with that scan's results displayed.

ReadCatalog guards itself with a catalogBusy flag that the finally block clears. From the comment I am about to write, a call that arrives while the flag is set is turned away as busy. If the user opens another workspace scan during a read, that request is dropped. The running read finishes with the old folder's data, so the list and the Stats text stay stale until something else triggers a read.

I would rather not queue requests or cancel the in-flight read. Instead, once the flag is cleared in finally, I compare session.Folder with the folder this read used. If they differ, I await ReadCatalog again. That covers several rapid switches too, since each re-read checks again against the latest session. A null session means the scan was closed, so it skips the re-read. The method must already be async, since it awaits elsewhere. A test should open scan B while scan A's read is in progress and assert that B's count is what ends up displayed.